The flow and variable model classes do not agree on what the "inherit" member of BooleanWithInheritance is called. The client exception-handling flow uses `_INHERIT` for the IsAsync override default, while SiteProperty uses `Inherit`. The enum should be referred to by one name, `Inherited`, everywhere, so that these classes build against the same definition. Nothing about behaviour should change: the async override must still default to inheriting. This file also carries using directives it no longer needs, and they should go so the header matches what the class actually uses.

Today AbstractClientExceptionHandlingFlow compares IsAsyncOverride against `BooleanWithInheritance._INHERIT`. If it matches, it assigns IsAsyncOverrideDefaultValue, which also returns `_INHERIT`, so that a value is stored on every instance. SiteProperty's IsMultitenantDefaultValue uses `BooleanWithInheritance.Inherit` for the same idea. Two spellings of one enum member cannot both compile against a single definition. The plan is to settle on `Inherited`, so both references here become `BooleanWithInheritance.Inherited`, and SiteProperty is moved the same way. I am only renaming the member, not changing its meaning. The comparison and the self-assignment keep exactly the same effect, and the default stays the inheriting value.

I could add an alias or keep the old spellings as extra enum members. That would leave three names for one value and invite the drift to return. A single name that every caller uses is cleaner. Before I finish, I still need to search the project for any remaining `_INHERIT` or `Inherit` member references. Serialized model files need a look too, in case they store the member by name rather than by numeric value. If they store names, renaming could break loading older documents.

While I'm in the header I'm dropping the `ServiceStudio.Model.Base` and `ServiceStudio.Model.Expressions` usings and the `Enumerations` alias. Nothing in this file needs them. The constructor already names `ServiceStudio.Model.Base.AbstractObject` fully, so losing the Base using does not affect it. The same cleanup happens in the sibling files.

I'm also declaring a private `properties` field of type `IEnumerable<PropertyDescriptor>` on this partial class. It is probably the backing store that another part of the partial class expects. The same field appears on WebScreenDataSet and SiteProperty, so I should confirm which member reads it and that nothing else declares it twice.

The comment above the check still describes the value as `_INHERIT`. The code's meaning is unchanged, but that wording no longer matches the enum and deserves a look. A test should pin down two things. First, IsAsyncOverrideDefaultValue equals `BooleanWithInheritance.Inherited`. Second, a freshly constructed client exception-handling flow ends up with IsAsyncOverride stored as Inherited after initialization. A similar assertion on SiteProperty's IsMultitenantDefaultValue would show the two classes now agree.